The MD2, RIPEMD-160 and Whirlpool hashes in the built-in crypto provider depend on third-party BouncyCastle digest objects, while every other hash here keeps its own running state. We want these three to run on the provider's own implementations, so the library no longer needs that external package for them. Cloning a hash partway through a message must keep working for all three: the clone has to pick up the exact running state and give the same digest as the original when both receive the same remaining data. Otherwise incremental hashing and HMAC over these algorithms break.

The clone routine builds a fresh result object, initializes its per-algorithm contexts, and then copies each algorithm's running state across. For MD5, SHA-1, SHA-256, Blake2 and the others it copies plain fields and byte buffers with SBMove. MD2, RIPEMD-160 and Whirlpool are the exceptions. Their contexts each hold a single BouncyCastle digest object, and cloning them means calling that class's copy constructor whenever the Digest field is not null. As the old comment says, the running digest object is copied along with its whole state.

Those three contexts are being rebuilt to hold their state directly, the same way the other algorithms do, and that work is in other files. Once that is done, the Digest fields disappear and the copy-constructor calls stop compiling. The clone has to copy each new field by hand instead. If it copies too little, a cloned hash silently diverges from the original, so the copying has to follow exactly what each compression routine reads.

For MD2, the context now carries Size, a 16-byte Buffer with a BufSize count, a 16-byte Checksum and a 16-byte State. I copy the three arrays with SBMove, each under its own null check, and copy the scalars directly. RIPEMD-160 mirrors the SHA-1 block above it. It has a 64-byte Buffer and BufSize, the message length split across MessageSizeLo and MessageSizeHi, and the five chaining words h1 through h5. Leaving out the high length word would break only very long messages, so both halves have to be copied.

Whirlpool needs more care. Its BitsHashed counter, Buffer and State are arrays whose lengths I take from the source rather than hard-coding. State holds 64-bit words, and I assume SBMove counts in bytes, so the count is the word count times 8; a comment should record that. I guard all three copies with a single check on Buffer, on the assumption that the three are allocated together. BufferSize is copied outside that check.

These copies write into the result's arrays, so those arrays must already exist. InitializeRMD160 and InitializeWhirlpool run on the result before the copy, and I need to confirm that they allocate Buffer, State and BitsHashed at the right sizes. I also need to check where the result's MD2 context gets initialized, because that isn't visible next to the Blake2 and RIPEMD-160 initializers. Beyond the clone, any other code that reads the removed Digest fields needs a look, including the update, finalize and reset paths and any HMAC wrapper. Once nothing refers to the BouncyCastle digest types any more, the package reference may be removable.

Tests should pin down three things. First, for each of the three algorithms, feed part of a message, clone, feed the same remainder to both, and check that both digests match each other and the one-shot digest. Pick split points that leave the internal buffer partly full, including a split exactly on a block boundary. Second, for RIPEMD-160 and Whirlpool, use inputs long enough to run several blocks so the length counters matter. Third, after cloning, feed different data to the clone and check that the original's result is unchanged, which shows the arrays were copied rather than shared. Known-answer vectors for all three algorithms should also confirm that the new implementations themselves are correct.